The test for adding label text only checks that the Label's Text property equals "Hello". It would still pass if the text were never drawn. The test should confirm the text really shows up on screen, rendered the same way the real PSL app renders it. That way, rendering problems get caught.

Right now the "text added" check clicks Button9 and asserts that the single Label in LabelLayout has Text "Hello". That only tests the property. A label that is sized or coloured so nothing is visible would still pass. I want evidence from pixels: I'll call DrawToBitmap into a bitmap the size of the label, then scan the horizontal line at mid-height for any pixel with brightness below 0.5. On a light background that means dark text was painted. A single row is cheap, and it is probably enough for a short word. Very small or unusually coloured text could miss it, so the threshold is a judgement call.

For the drawing to count, the child process has to render text the way PSL's start through My.Application does. Child never calls SetCompatibleTextRenderingDefault(False), so GDI+ versus GDI rendering could differ from the real app. I'll call it first in Child, before any form is created, because the call is rejected once a window exists. I'll keep the text equality check and combine the two conditions into one Check.